The orb magnet works by stretching the pickup distance. While it is active, any orb inside the magnet's radius is collected on the spot, so orbs several lanes away simply vanish. Nothing shows them being drawn in, and the power-up looks like a glitch. I want orbs caught by the magnet to fly visibly toward the runner, faster than it runs, and to be collected only when they reach it. Ordinary pickups without the magnet should keep a fixed touch distance that no longer depends on the magnet's radius.

Today the orb branch of `Check` does one thing. For each active orb in an "Orbs" group, it compares `SweptDistance2(orb.position, b)` against `Powerups_Main_Script.Orb_Magnetism_Radius` and calls `Collect` if the orb is inside. That single squared radius serves as both the touch distance and the magnet's reach. Probably the radius stays small when no magnet is active and grows when one is, which is why the magnet feels like teleporting. The fix is to separate the two meanings. A fixed squared touch reach of 100 decides collection. Between that and the magnet's squared radius, an orb is only captured.

To capture an orb, I reparent it to this generator's transform instead of keeping a separate list. The children of `transform` then become the set of orbs in flight. The patch groups recycle, but the orb stays with the generator until it is collected. A new `Pull` runs before `Check` in the same paused/disabled guard. It moves each captured orb toward the runner by the distance the runner covered since `Last_Ball_Pos`, plus a constant step. Because of that extra step the orb always gains on the runner. When the remaining distance is no more than the step, it snaps exactly onto the runner. After moving, it is collected once it falls inside the touch reach.

Some edges need a look. Reparenting an orb while `Check` is looping over its group with `foreach` changes that group's children mid-iteration, so I should confirm orbs aren't skipped. Collected orbs are still children of the generator. If `Collect` only deactivates them, `Pull` keeps moving them, so the `activeSelf` check matters there. I also need to check whether the pool that recycles orbs expects them back under their "Orbs" group. I need to confirm that nothing else is parented under this object; otherwise `Pull` would drag it and possibly collect it. I also need to check where `Last_Ball_Pos` is updated relative to this step, so the runner's displacement is the current frame's.

A test should pin down three things. An orb just inside the touch reach is collected at once, with or without a magnet. An orb between the touch reach and the magnet radius is not collected on its first step, but closes the gap each step until it is collected. An orb outside the magnet radius is left where it is. It should also show that pulled orbs are never collected twice and that nothing moves while the game is paused or controls are disabled.